When I remove two entries from the recent-files list one after the other, the list does not keep both removals after it is reloaded from settings. Entries I removed can come back. Both removals should persist, and the reloaded list should hold only the files that remain.

An existing test already covers a single removal: it checks that the removed file is gone from GetFileList after LoadMruList and that UpdateMRUMenuItem shows the right name. Nothing yet covers two consecutive RemoveMru calls. My guess is that the second removal works from a stale view of the stored list, or that persisting it overwrites the first change, so the settings end up with a removed entry still in them. I still need to read how RemoveMru writes back to Settings before I change MostRecentFiles to persist each removal against the current list.

The test should pin down the full outcome, not just that a name is absent. I start from ClearMru, add a, b and c, then remove the first-added and the last-added entries, which cover both ends of the list. After reloading into a fresh instance, I assert that the file names equal exactly b and nothing else. Comparing the whole sequence catches both a resurrected entry and a lost survivor, and it needs System.Linq for the projection.